When a room's seat list refreshes, every seat whose isopen is not 2 loses its current player object and plate, even when the same player is still sitting there. That player should stay in place rather than be torn down and rebuilt, and only actual occupant changes should reset the seat.

Right now the seat loop in UIRoom calls ResetSeat for any seat where isopen is not 2. ResetSeat walks mgr.PlayerList and, for every Player whose Seat matches, removes that player and its stand entry in dStand. Whether the incoming item.player.pid is the same person already seated is never checked. So a routine refresh wipes out a player who never moved, and the code further down then adds an occupant back. That probably causes flicker and loses whatever state the player object held.

I'll pass the incoming pid into ResetSeat as the ID that should stay, and skip players whose ID matches it. This keeps the single call site and the existing seat loop, and avoids a separate lookup before calling. An empty seat has pid 0, which presumably matches no real player, so that seat is still cleared. I still need to check that the add-back path doesn't create a duplicate when the player already exists. A test should cover three refreshes: same occupant kept, different occupant replaced, and a seat that became empty cleared.